The payment voucher prints the amount in words on a single line after "In Words     : ". For large amounts, such as tens of crores with paise, that line runs past the right edge of the printed page and the end of the words is lost. The words should carry on under the first line, indented to line up after the label, across as many lines as they need. Every voucher line should fit within the page's printable width, as the cheque itself already does.

Today Voucher builds one formatted string and drops GlobalVar.AmountInWords straight into the "In Words" field, so the words stay on one line however long they are. printDocument_PrintPage draws printText at the margin's top-left in Courier New 10. It does not wrap inside a rectangle, because Mono's wrapping drops words, so any over-long line simply runs off the paper. I want the voucher to be as wide as its signature line, "Prepared By      Authorised Signatory      Received By". That line already prints whole, so the room for the words is its measured width minus the label's width.

I will reuse GlobalVar.SplitWords, which the cheque probably already wraps with, against a throwaway Control set to that width and font. I repeat it on the remainder until nothing is left, and start each further line with "\r\n" plus spaces the length of the label. One edge case: if a single word is wider than the line, SplitWords returns an empty first part, and the loop would never end. In that case I take the rest whole. To measure and print with the same font, I move the Courier New font into one static field used by both.

The existing voucher test should compare after folding the indent back into a space, so short amounts still match. Then I set the amount to 123456789.99, check that the full crore wording comes back, and measure every line with Graphics.MeasureString. Each line must fit the default page's paper width minus its left and right margins.